The `edit_panel_loads` tool on a fire-alarm panel only has a test for adding loads. Nothing checks that existing panel loads can be edited, reordered and deleted by their load id, such as `panel:1`. A regression could leave the panel's stored parameters or its computed standby and alarm totals out of step with what the tool reports, and nobody would notice. I want a test that covers the whole lifecycle, including unit-bearing input like "200 mA" and the structured errors for an unknown load id or a reorder that names a non-panel row.

The existing test drives `edit_panel_loads` with an add and then reads the stored panel info through `DMInstanceLoad.GetFireKey` to confirm name, standby and quantity. The other operations the tool accepts are edit, reorder and delete, and each targets a row by a `loadId` string. None of them has coverage. Those operations are where index bookkeeping goes wrong: an edit can hit the wrong slot, and a delete can leave stale keys or shift the rows wrongly. I want one test that walks a panel through the full sequence, so the row identity and the persisted values are checked together.

I'll seed panel 2000 with two rows, Annunciator (0.05/0.1, quantity 2) and Relay (0.01/0.02, quantity 1). Then I'll check the totals through `DistributionEquipment.GetLoads`, weighting each load by its quantity. That gives an alarm sum of 0.22, and it confirms that downstream calculations see the same loads the tool stores. Next I'll edit `panel:1` with an alarm of "200 mA" and a quantity of 3. This covers the unit parsing: the reply and the stored `Alarm` key should both read 0.2. The alarm total becomes 0.62. Standby should come to 0.16, which shows that a partial edit keeps the standby value it didn't touch.

I'll reorder by passing only `panel:2`. The expected result puts Relay first and Annunciator second, so a partial order list is accepted and the rows not named keep their place after the named ones. I'd rather pin that behaviour than force callers to list every id. Deleting `panel:2` should leave only Annunciator, and the alarm total should drop to 0.6. That confirms the deletion removes the right row even though the reorder moved it.

For errors, editing `panel:7` should return JSON-RPC invalid params (-32602) with kind `LoadNotFound`. A reorder that names `family:1` should return the same code with kind `LoadSetMismatch`, because family rows can't be reordered as panel loads. To keep the test compact, I'll add a small local `Edit` helper that injects `op` and `panelId`, and a `Names` projection over `panelLoads`. That projection needs `System.Linq`. All the other parts of the test file stay as they are.